The challenge manager spells out `XMLDATA.Serialize.SerializeToString` and `System.DateTime` in full at every call site where it saves or loads the challenge date and challenge data. This makes the persistence code noisy and inconsistent with how namespaces are normally imported. The code should read cleanly and match the style of the other managers. Behaviour and the saved formats must stay exactly the same.

Right now `ChallengeAndAchievementManager` writes out the full path `XMLDATA.Serialize.SerializeToString` every time it calls `XmlSerializeToString` or `XmlDeserializeFromString`. That happens when `Initialize` reads "ChallengesLastDate", when the save routine writes "ChallengesLastDate" and "ChallengesData", and when `LoadCreatedChallenges` reads "ChallengesData". The file already imports `System`, yet it still writes `System.DateTime` as a type argument. None of this is a bug. It just makes long lines harder to read. The same pattern appears in `DailyMissionManager`, which I'm cleaning up the same way, so the two managers stay consistent. I'm also giving `MenuCamera` the same treatment for its fully qualified `System.Collections.Generic.List` fields.

The fix is to import `XMLDATA.Serialize` and use the short names. I could add a `using` alias for the class, but a plain namespace import is simpler and is what the rest of the codebase does. The one risk is a name clash. If another imported namespace also defines `SerializeToString`, the call becomes ambiguous and the compiler reports it, so nothing changes silently. `DateTime` resolves to `System.DateTime` because `System` is already imported. The type arguments and PlayerPrefs keys stay the same, so saved data is unchanged and no migration is needed. A successful build is the real check. A quick round-trip test that saves and reloads challenges on the same UTC day would confirm the stored strings still deserialize.